When the server refuses a castle upgrade, for example because war points were spent where this client did not see it, the castle still looks as if it is upgrading. It should go back to its earlier state, not upgrading and at the same level, so the player can upgrade it later.

Before sending the upgrade request, CastleHelper.upgradeStructure writes a future upgradeCompleteTime into the local castle. If the result's operationState is not Ok, the callback only logs an error. So after a refusal, the local castle keeps the completion time it invented, and isUpgrading stays true. I could skip the optimistic write. That would change what the player sees at once, and the test expects isUpgrading right after the call. So I keep that write, and on failure I put back result.upgradeCompleteTime, the server's own time. I also need to update the class and inline comments that claim the callback never changes anything.

The test sets Hero.warPoints to 0 so the server refuses. It upgrades FakeCastleStructureId and checks that isUpgrading is true at once. It then waits up to 5 for isUpgrading to turn false, checks that upgradeLevel has not changed, and restores the war points at the end.